When `GetDataSet` is given a DataSet that already holds a table of the requested name, the new query's rows are appended to the old ones, and columns from the earlier result stay. The table should hold exactly what the current query returns, so refreshed results are not stale or doubled.

Right now `GetDataSet` reuses the named table if `target.Tables.Contains(tableName)`, otherwise it adds one. It then adds only the reader columns that are missing and loads the rows on top of what is already there. So a caller that refreshes into the same DataSet gets old rows plus new ones, and keeps columns the new query never returned. The summary says it "adds the rows", which is the current behaviour but not what callers want. I want it to mean "fill". Reusing the table object, instead of removing it and adding a fresh one, keeps any reference a caller holds to it valid. So I clear its rows with `table.Clear()` and then its columns before the column loop. After that the existing `Contains` check simply adds every reader column.

Clearing rows before columns matters. I should check that nothing sets a primary key, constraint or relation on these tables, because `Columns.Clear` or `Clear` can probably throw in that case. A test should call it twice on one DataSet with the same table name but different queries. It should assert that only the second query's rows and columns remain, and that a missing table is still created.